Several loops in the FrostDrop registry integration code iterate a variable named `raw` and then immediately copy it into a local `extension` that is never reassigned. The name `raw` suggests an unvalidated or un-normalized value, which it isn't at the later call sites, and the extra local adds noise to code that is already dense with registry paths. I want these loops to read directly in terms of the extension being processed, with behavior completely unchanged. That way future readers aren't misled about whether any per-item transformation happens.

Four loops follow the same pattern. The first iterates `extensions` after a validity check earlier in the method. The next two iterate `ValidateExtensions(extensions)` in the removal path. The last iterates the `normalized` collection built from cached Explorer subkey names with the leading dot stripped. Each one binds `raw` and then declares `string extension = raw;` as its first statement. Nothing reassigns `extension` or reads `raw` afterwards. The body uses `extension` for `TypeProgId`, the `"." + extension` value names, and the `Software\Classes\.` and FileExts key paths. So the copy does no work, and the name `raw` is misleading: in three of the four loops the values come from validation or normalization.

The cleanest fix is to name the iteration variable `extension` and drop the copy. I considered keeping the local and renaming `raw` to something else, but that would keep a pointless alias. Renaming the foreach variable means the bodies need no edits at all, because they already refer to `extension`. C# foreach variables are read-only, which is fine here since no body assigns to `extension`. I need to check that no enclosing scope in these methods already declares a local named `extension`, or the compiler will reject the shadowing. The first loop already lives in a method that also uses a `progId` local inside the loop, and that stays per-iteration. In the fourth loop's method, the loop that builds `normalized` uses `cachedExtension`, so there is no clash there.

This is a pure refactor. Registry reads, writes, the early `return false`, and the `typeDeleted` and `genericCanDelete` logic stay identical. The existing tests for registration checks, ownership-aware removal, and Explorer cache cleanup should pass unchanged, and no new test is needed beyond confirming the build and the current suite.